In the notification request builders, the local variable that holds the assembled URL path is named `stringBuilder`. It is not a StringBuilder: it is a plain string built by concatenating "/r/", the escaped user id, "/notifications/" and further escaped segments. The name misleads anyone reading or editing these methods into expecting StringBuilder semantics. The variable should be renamed in every request builder in this class so that it plainly says it is the request path. Behaviour must not change: the same method, path string, body and parser go into each request.

Each static builder here, such as DeprecatedNotificationRequest, NotificationRequest, GetNotificationsRequest, GetFilteredNotificationsRequest, DeleteNotificationsRequest and IgnoreNotificationsRequest, does the same thing. It starts from an empty string literal, appends "/r/", `System.Uri.EscapeDataString(userId)`, "/notifications/" and further escaped segments, and stores the result in a local called `stringBuilder`. The builders that need a body then build a Dictionary, and each returns a new `Taldavex.Request<T>` with the HTTP verb, that local, the body or null, and a parse delegate such as `Request.DoNotParse` or one of the `ParseJson` methods.

The trouble is the name. The value is a string produced by `+` concatenation and is never a `System.Text.StringBuilder`, yet the name says it is. Someone maintaining this could reasonably try to call Append on it, or assume `ToString()` is required before passing it on. The value goes into the Request constructor as its path argument, so "path" is the accurate name.

I'll rename the local to `path` in all six builders, both where it is declared and where it is passed to the Request constructor. I considered switching to an actual StringBuilder so the old name becomes true. That would add allocations and churn for no gain, and the concatenation is short and readable as it is. I also considered string interpolation, but that changes more than I need, and keeping the concatenation means the escaping of each segment stays exactly as it is today.

Edge cases are minimal because this is a pure local rename. I need to make sure `path` does not clash with a parameter or another local in any of these methods. The parameters are `userId`, `targetUserId` or `targetUserIds`, `version`, `type1`, `type2`, `content`, `notifUserId`, `maxVersion` and `notifIds`, and the only other local is `body`, so there is no clash. Nothing outside each method can see the local, so no other file needs to change. The Send* wrappers call the builders and never touch the local, so they stay as they are.

The rename has to be consistent within each method or the code won't compile, so I'll check every declaration has a matching use in the return statement. Both POST builders, the two GETs, the DELETE and the IgnoreNotifications POST each have one declaration and one use. If these methods are produced by a code generator elsewhere in the project, the template probably needs the same rename, or the next regeneration will bring back the old name. That still needs a look.

A test should pin down that behaviour is unchanged. For each builder, given fixed inputs that include characters needing escaping in `userId` and `notifUserId`, it should check the resulting Request's method, path and body against expected values. If such tests already exist, they should pass unchanged. If they don't exist, adding them now gives a regression guard for any later cleanup of the path construction.